When a conversation opens right at startup, the monarap saved from the last session plus those earned while away never spawn. Quitting then saves a lower MonarapAmount, so players lose them. They should spawn and stay in the save even when a talk opens first.

On load, UIController works out `count` from the timestamp gap divided by `MS.getFIXED_TIME()`. It then asks the spawner to spawn `JUD.MonarapAmount + count` through `MS.WaitAndSpawnMons`. That probably starts the `DelayAndSpawnMons` coroutine on the spawner itself. The coroutine waits 0.1 seconds before it spawns anything. In that gap, a talk opened by `gainExp(0)` hides the spawner. Unity stops coroutines on an object that is deactivated, so the spawn never happens. The next save then writes a smaller MonarapAmount.

Re-enabling the spawner or moving the talk would touch the conversation flow. It is simpler to host the coroutine on UIController, which stays active. For that, `DelayAndSpawnMons` must become public. I'll leave a comment so nobody moves the call back onto the spawner. The debug print reads `JUD.GirlNo` but the line below it reads `GA.GirlNo`, so I'll make the print use `GA.GirlNo`.

A test should start with a pending conversation and a nonzero MonarapAmount, answer it, then quit. It should assert that the saved MonarapAmount is unchanged.